When two queue items want the same bot, both can end up driving it at once, and their records interleave. A lower-priority item should wait until the bot is free and then run after the higher one. An item left with no running bots should not stay marked Running.

Right now the scheduling code checks a bot's OwnerQueueItem and then, some lines later, builds a new CQueueItemBotThread for it. Nothing ties the check to the claim. A second item can pass the same check in that gap and take the same bot. I'll close that gap by locking on the bot object, reading OwnerQueueItem again inside the lock, and leaving the loop if another item now owns it. Otherwise I set the owner to this item inside the lock. This is probably cheaper than a global lock around all scheduling, and it keeps the contention per bot.

The loser still needs somewhere to go. If its state is Running but HasRunningBots() is false, I put it back to WaitingToRun so it gets picked up later. The bot-finished refresh in the other class does this reset for Error items as well, when fewer of the item's bots have errored than it has, and it also drops Ready bots from FailedBotIDs.

The tests need to pin down that a lower-priority item reaches WaitingToRun and then processes "Zed" after "Ann" and "Bob". They also need to show that two items competing for one bot never interleave their records.